The two DALContentRelated lookups that return a content item's related items are named GetRelatedContentByCategorID and GetRelatedContentByCategorSpecID. Both take a content ID, not a category ID. "Categor" is also misspelled, and neither name says that one list keeps relations routed through category 34770 and the other excludes them. The names mislead anyone reading the admin page, the user controls or the public page. I'd like them named for what they take and return, with every caller updated to match and behaviour left unchanged.

Today the admin page calls GetRelatedContentByCategorID(CONTENTID) to build RC and GetRelatedContentByCategorSpecID(CONTENTID) to build RC2. The save handlers call the same two methods again to fetch the stored rows, delete each one with DALContentRelated.Delete, and then write the ViewState list back. The DAL doc comments show the real split. The first method keeps related entries whose main category's parent route contains at least one category other than 34770. The second keeps only entries whose route includes 34770. Both take a ContentID parameter, so "ByCategorID" is simply wrong.

I'm renaming them to GetRelatedContentByContentID and GetSpecRelatedContentByContentID. The "Spec" prefix marks the 34770 subset, and "ByContentID" states the argument. I'm renaming rather than adding new methods alongside the old ones, because leaving the misleading names in place invites new callers to use them. A pure rename keeps the method bodies and signatures as they are, so the replace-all save logic and the two lists stay as they are.

The pairing has to stay exact. The load of RC and the RC save must both use the non-spec query, and RC2 must pair with the spec query. If they were crossed during the rename, saving one tab would delete the other tab's relations. The same care applies to the two user controls and to the public page, where ltrRelatedContentCount and ltrRelatedContentCountSpec each need the matching method. Other callers probably exist, so I'll search the solution for both old names. A compile is the main check. Beyond that, a test should confirm that each renamed method returns the same rows for a content ID as before, and that saving RC leaves RC2's stored relations untouched.